The USPS account contract-type cache in the carriers code uses meaningless names for its backing cache, its lock object and the local key variables, such as qzs, qzt and qzw. That makes the class hard to read and review, and easy to misuse when someone later touches the locking. Give these members and locals descriptive names. Store, Get and Contains must keep working exactly as they do now.

UspsAccountCache is a static class that wraps MemoryCache.Default in a private field named qzs and guards every operation with a private lock object named qzt. Store, Get and Contains each take the lock, build a key through GetCacheKey(accountId) into a local named qzw, and then act on the cache. Store sets the entry to expire 30 minutes from UtcNow. Get casts the indexer result to UspsContractType. Contains checks for non-null. None of these behaviours is the problem. The problem is that the opaque names hide what each thing is, and in a class whose whole point is shared state under a lock, a reader should see at once which object is the lock and which is the cache.

I'll rename the field to cache, the lock to cacheLock, and the local key to cacheKey in all three methods. The comments already describe them as an in-memory cache and a lock shared by all cache operations, so the new names just match those comments. I'm not changing the structure. I could drop the lock, since MemoryCache is thread-safe on its own, or move to a generic cache, but either one changes behaviour and goes beyond a naming cleanup.

Both fields are private, so callers shouldn't be affected. GetCacheKey and any other members in the file may still use the old names, so I need to check the rest of the file before building. No behaviour changes, so the existing tests should pass unchanged. If there are none, a simple Store, Get and Contains round trip for one account id would pin the current behaviour down.